The level's picker cannot hit terrain. A click that asks only for terrain, as the create, AI paint and brush modes do, finds nothing. A mixed click treats a terrain like any other object and hits its bounding box instead of its surface, so placed objects and painted cells land in the wrong place. The reverse also fails: the picker ignores what kind of object it is looking at, so a mask asking for certain kinds takes every object. Picks should honour the type mask per object's kind, and terrains should be hit where a ray actually meets the ground.

Right now `LevelObjectPicker.Pick` returns an empty result whenever the mask holds nothing but `s_TerrainType`. Otherwise it walks `GetPickableObjects` and keeps the nearest entity whose bound the ray passes through. `BoxPick` has the same early exit. The class comment is candid about the cause: level objects carry no pick type, so the mask is reduced to a yes or no. Any non-terrain bit takes every object, and a terrain-only mask takes none. Terrains themselves fall into the first group and are hit on their box, which is useless for placing something on the ground.

The root problem is that the picker has no notion of an object's kind. I want each entity to have a pick type, and the natural source is its template's type string in the engine: "item", "terrain", "light" and so on. The mapping from type string to pick-type bit belongs beside the other pick-type constants in `SelectOptions`, as a static `GetPickType(string)`. "scenery" shares the item bit, and anything it doesn't recognise falls back to `GlobalDontCareType`. On the picker side, an `MGameObjectTemplate` with a template reads `ls.GameObjectTemplate.GetTypeId(...)`. A null string is treated as empty, and an entity without a template uses its own `TypeId`. Both `Pick` and `BoxPick` then skip any entity whose type shares no bit with the mask. That replaces the blanket terrain check, so a select-mode mask without the terrain bit never takes a terrain in either path.

For a terrain, the box test is wrong, so I need an actual surface intersection. I could try to triangulate the patches myself, but `ls.Terrain` already offers `GetHeight` in the terrain's local space and reports failure off the grid. That makes a marching approach simple and robust. First I intersect the ray with a box spanning the patch grid, from the terrain's position out to `PatchesX`/`PatchesY` times `PatchSize`, with unbounded height, to find where the ray enters. From there I step a metre at a time up to `ray.Length`, tracking how high the point sits above the surface. When it goes from above to at-or-below, I bisect that interval 24 times and report the lower-side end.

This approach has limits I should accept consciously. A ray that starts below the ground, or only grazes a feature narrower than the step, misses. Height comes back as NaN once the point leaves the grid, and that ends the walk. If the ray never enters the grid box, the walk never starts. The normal is simply straight up rather than the true slope normal. That is enough for placement and painting, and computing the real slope would need more from the terrain.

Elsewhere, the class comment needs to describe type filtering and terrain hits instead of the old limitation. The test fixture needs `TerrainPlugin` registered and a Ground root template of type terrain. I'll split a new partial of `LevelEditingTests` for the terrain clicks.

The test should place two terrains at different offsets, plus an object standing on one of them. It should check the following:
- A click with terrain and object bits over each terrain returns that terrain, and creating an object at the pick position puts it at the clicked point.
- Over the object, the object wins, but a terrain-only mask returns the ground point beneath it.
- A click in the gap between the terrains hits nothing.
- An objects-only click never hits a terrain, and a full-view box pick with the objects mask contains no terrain.
- The AI paint mode's press and drag on the second terrain paints the cells under the cursor.